The club (union) pages send their network requests with bare numeric command IDs such as 317000u and 317034u. This is true of the create/join page, the approval page and the pray page. Nobody can tell from the call site which server command is meant. A wrong digit would go unnoticed, and searching for every use of a given command is unreliable. Each of these requests should name its command by meaning, through the project's shared command identifiers. The numeric values must not change, so client–server behaviour stays exactly the same.

Today UnionCreatePage calls NetworkHandler.Instance.Request with raw literals. It uses 317000u to load the club list, 317001u for the name search, 317003u to create a club and 317034u to apply to join one. Each call also passes a NetworkArgument and a callback such as ShowList or an inline lambda. The literals carry no meaning. The sibling pages, UnionApprovalPage and UnionPrayPage, have the same problem with 317031u, 317032u, 317036u and 317037u.

I'll replace each literal with a member of the NetworkCmd enum cast to uint. The mapping is NC_MSG_CLUB_MAIN_LIST, NC_MSG_CLUB_MAIN_SEARCH, NC_MSG_CLUB_MAIN_CREATE and NC_MSG_CLUB_MANAGE_APPLYCREATE here. In the other pages it is NC_MSG_CLUB_MANAGE_APPLYLIST, NC_MSG_CLUB_MANAGE_APPLYCLEAR, NC_MSG_CLUB_AWARD_PRAY and NC_MSG_CLUB_PRAY_LIST. I'm not adding per-file constants or a new Request overload that takes the enum. A shared enum gives one authoritative list, and the cast keeps Request's uint signature untouched. The arguments, callbacks and response handling stay as they are.

The real risk is a mismatch. Each enum member has to be checked against the literal it replaces; APPLYCREATE must be 317034 and PRAY_LIST must be 317037, not swapped with AWARD_PRAY's 317036. If the enum lacks any of these members, they must be added with the exact values. A useful test asserts each enum member's numeric value against these literals. The responses should also still deserialize into the same message types: UnionCreateMsg, ApplyCreateMsg, PrayListMsg and NetMsg.